When an arena point is enabled, for example when the level or prefab comes back while Progress.shop.collBoxes already holds 2, 4 or 6, a finish point plays the pickup sound and collects a ticket. No vehicle touched it. The reward comes from reloading state, not from play, so the player can hear a pickup and get a ticket they never earned. Enabling a point should only restore its markers from the stored count. The sound and the ticket should come only from a real contact that brings the count to 2, 4 or 6.

OnEnable clears fin and calls chek. OnTriggerEnter2D also calls chek, right after it increments Progress.shop.collBoxes on a counted contact. chek picks the marker list from Progress.shop.ArenaNumber and the matching arenaNfin flag, switches on the right container, and hands the list to checkboxes. On a finish point, checkboxes switches on collBoxes and sets the marker pattern. At counts 2, 4 and 6 it also calls Audio.Play("bns_health_pickup_sn") and RaceLogic.instance.CollectTicket, using the point's x position rounded to an int and its full position.

The cause is that checkboxes cannot tell why it is running. The same code restores markers on enable and reacts to a new contact. So an enable with a stored count of 2, 4 or 6 repeats the reward side effects. CollectTicket probably dedupes by the rounded x id, which would hide a repeat ticket for a point that was already rewarded. It would not hide the sound, though. It would also not stop a first ticket being collected from an enable alone, for instance when the count was reached elsewhere.

I want to keep the reward next to the marker pattern, so one switch still says what happens at each count. Another option is to move the sound and ticket into OnTriggerEnter2D after the increment, guarded by ThisFinishPoint and a check for 2, 4 or 6. That would copy the count-to-outcome knowledge into a second place, and the two could drift apart.

Checking fin would not work either, because OnEnable resets it to false before chek runs. So I will pass an explicit contact flag. chek takes a bool and passes it through every call to checkboxes, whether the list is boxArena1, boxArena2, boxArena3 or boxStandart. OnEnable passes false and the counted-contact path passes true. In each of the three reward cases, checkboxes wraps the sound and the ticket in a test of that flag. The marker changes stay unconditional, so enable still shows the right pattern. The doc comments on OnEnable and checkboxes should change to match. They should say a reward comes from a contact that brings the count to 2, 4 or 6, and not from merely being at that count.

Some edge cases need care. At count 6 the reward runs before the loop that hides every marker, and only the reward should be gated. An ArenaNumber outside 1 to 3, or a count outside 0 to 7, still changes nothing, and the flag does not matter there. On the finishing contact, chek runs before the arena flag is set, so the first finish still uses that arena's own list. Gating the reward does not change which list is used. The non-finish branch of checkboxes needs a look for any other side effects that should follow the same rule. chek and checkboxes have no other callers that would need the new argument, but that is worth confirming across the project.

The existing arena point test walks points through enables at various counts and checks the markers. It should also assert that RaceLogic.instance.tickets is still empty at the end, since no counted contact collects one there. A sharper test would set collBoxes to 2, 4 and 6, enable a finish point, and confirm the markers match while no ticket is recorded. It would then make a contact that moves the count onto one of those values and confirm that exactly one ticket appears.